Many source files in the porc core and common projects have accumulated stale using directives for namespaces they no longer reference. The clutter hides which dependencies each file really needs. Unused imports should be removed across the solution without changing behavior.

This file imports Lanlavik.Data.Access, the ServiceModel DataContracts and FaultContracts namespaces, and Lanlavik.Porc.Common.Farms and Networks. As far as I can judge, none of their types is used here any more. The remaining imports look needed: Data, Diagnostics, Progiciel licence, ServiceModel and Web, and the core Thirds and BusinessErrorKindsCore namespaces. Unused imports are harmless at runtime, but they give a false picture of the file's dependencies.

I am cleaning up imports across many files and adding two small classes, SqlColumn and ItemDifferences, while leaving existing code alone. This is safer than a broader refactor. The risk is dropping a namespace that an extension method or attribute relies on, because those uses are easy to miss by eye. The compiler will catch that, so a clean build of the solution is the real check. No existing behavior changes, so existing tests should pass unchanged.